Attract mode (F1) and the skybox presets have no test coverage. Both need a LevelManager2 scene with two sides of raised drop-off platforms, but that setup is private to the world tests. It should be shareable across scene tests. The skybox manager also never applies a preset's environment reflection multiplier, because ambient intensity overwrites it, so reflection intensity is never set from presets.

Right now WorldTests builds its LevelManager2 rig by hand. A private static Side helper makes a parent object at a given x, gives it two groups of six platforms, each with a drop-off zone facing up, and adds a RandomGroup. The test then wires a left side at -50 and a right side at 50 into LevelManager2. The new attract and skybox tests need exactly that rig, and the attract one wants the sides closer together so its camera reaches a raised zone quickly. Copying Side into another test class would leave two versions to drift apart. So I'm moving the setup into the shared WorldSceneTest base as a Level2 helper with a half-width parameter defaulting to 50. The existing test keeps its geometry, and the new attract test can pass 10. It returns the LevelManager2 so callers can use it. The now-unused Body and Named helpers in WorldTests come out too, probably because nothing in that file still calls them.

In SkyboxManager the reflection multiplier is assigned to ambientIntensity and then overwritten, so it never takes effect. It belongs on RenderSettings.reflectionIntensity. The skybox test should pin that down by checking reflectionIntensity against each preset separately from ambientIntensity, with presets where the two values differ. The existing LevelManager2 test should still pass unchanged: zero zones before play, then the same roll count as before.